The group data ids generated for C-scan envelopes can collide between groups. Group 8's amplitude envelope gets 1000, the same id as group 0's. Each group should get its own id, such as 1008 for group 8, so envelope data from different groups never gets mixed up.

GenerateGroupDataId picks a type mask of 1000 for amplitude and 2000 otherwise. It then combines that mask with the group id using a bitwise OR, and the existing comment already admits this can collide. OR acts like addition only when the group id's bits don't overlap the mask's set bits. 1000 has bit 3 set, so group 8 maps to 1000, the same as group 0. Switching to plain addition gives group id plus the mask, so 5 becomes 1005 and 8 becomes 1008. The comment has to be rewritten to describe addition instead of warning about collisions. I'm keeping the 1000/2000 offsets so the ids for low groups like 5 don't change.

A test should build a MultiContextCScanEnvelopeConfigurator for groups 0 and 8 with an amplitude-style key. It should assert that BusinessConfiguration.GroupDataID comes out as 1000 and 1008. Addition does have a limit: group ids of 1000 or more would overlap the 2000 range. I should check what range of group ids is actually possible.